When the player is stuck and the anti-stuck routine searches for a nearby free spot, the candidate positions drift. Each probe starts from wherever the previous probe ended instead of from the player, so checks in different directions and distances land in unintended places. Free spots are missed, or the player is moved somewhere odd. Every candidate should be measured from the player's own position at the time the stuck check runs.

Right now CheckPosition adds direction times distance onto capsuleColliderBottom in place. SnapToTerrain then writes its snapped output back into that same field. So the next call begins from the last snapped probe, not from the player. Its own summary comment says as much. The offsets pile up over successive calls, and a sweep across several directions turns into a random walk. The fix is to record the capsule bottom once, right after it is computed and before CheckIfStuck runs. I'll store it in a new probeOrigin field, and each probe becomes that origin plus direction times distance. I'm keeping capsuleColliderBottom as the working probe value because SnapToTerrain's out parameter and whatever reads the field after the snap probably depend on it. Resetting it from the origin on every call touches the least code. I also need to rewrite the summary comment, since it currently describes the accumulating behaviour.

One thing to confirm is that nothing between the capsule calculation and the probes expects the accumulated value. The snap still overwrites capsuleColliderBottom, but the next call now ignores that value. A test should call CheckPosition in sequence with different directions and check that each probe lands at the origin plus that offset. The result must not depend on call order. Repeating a call with the same arguments should give the same position.